Bring this activity's code in line with the current ValneRex framework API. Each of its five `EnableUserInput` calls passes a named `timeout: 15000` together with `showWidgetAfter: false`, and that form probably no longer matches what the framework accepts. The activity should keep the same input behaviour and the same 15-second window, and build cleanly alongside the other activities being tidied the same way.

Five places in this activity open user input with `EnableUserInput(timeout: 15000, showWidgetAfter: false)`. Four sit in numbered interaction steps, and another re-enables input after a crank press so the still-attached Pressed handler can re-enter the crank state. Other activities in the same sweep are dropping named options too: `submitForTranslation: true` on `InitializeAudio` and `interruptAudio: false` on `AudioManager.Play`. That suggests the framework signatures were slimmed down and the extra named arguments are either gone or were only restating defaults. I'll pass just the timeout positionally, `EnableUserInput(15000)`, at all five sites. Keeping the named `timeout:` label would tie the calls to a parameter name I'd rather not rely on.

I also need `ValneRex.Primitives` among the usings. Probably something this file uses now resolves from that namespace, which is worth confirming when it compiles. The risk is behavioural: I should check that the single-argument overload still keeps the widget hidden after input, as `showWidgetAfter: false` did. A test should pin down that each of these steps still enables input with a 15000 ms timeout and shows no widget afterward. The crank path should still re-enter its state on the next press.